When several inter-object constraint views exist, or one is created more than once, accepting a distance edit in one view triggers distance-change handling for other views too, and repeatedly. Each accepted edit should update only the view it happened in, and only once.

The constructor of InterObjectsConstrainView calls EventManager.RegisterClassHandler for TransactionalTextBox.EditAcceptedEvent. The handler it passes is OnDistanceChanged, which is an instance method. Class handlers are registered for the type, so they fire for every instance, and they are never removed. Each new view adds another registration that carries its own instance's OnDistanceChanged. After a few views have been built, one accepted edit anywhere in any InterObjectsConstrainView runs OnDistanceChanged on every view ever constructed. That includes views that are unloaded and have had their selectors disposed. It probably also keeps those old views alive.

My fix is to use AddHandler on the instance, the same way the constructor already handles DeleteEntitySelectorEvent. I could move the class handler into a static constructor instead, but then the handler would need to be static and would have to find the sender's instance. The instance route keeps the event bubbling from text boxes inside this view only. A test should build two views, accept an edit in one, and assert that OnDistanceChanged runs once and only for that view.